Valid codes are being rejected by the validation on these data objects. A four-, six- or eight-to-ten-digit CommodityCode, or a five- or eight-digit customs office code, fails. Every permitted length should pass, and anything else should still fail, across all the affected types.

The CommodityCode pattern is an unanchored alternation, and the shortest branch, \d{2}, comes first. As I understand RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and cover the whole string. For "1234" the first match is "12", so the check fails. In practice only two-digit codes pass. The customs office patterns break the same way, and so does the railway station pattern, where a six-digit code first matches five digits.

Reordering the alternatives longest-first would patch each case but stays fragile. Wrapping each alternation in ^(?: … )$ forces backtracking into a branch that spans the whole value, and it also holds up if a caller ever uses plain IsMatch. I'm making this change in every generated type that carries these patterns. Tests should pin down that every listed length is accepted and that lengths like 3, 7 or 11, and embedded digits, are rejected.